In the task execution screen, deleting a photo looks right at first: the screen goes back to "Foto toevoegen". But if the photo was taken earlier in the same session, it probably comes back once the task is saved and reopened. A photo that was deleted should stay deleted after saving.

Synchronisation also needs coverage. It should send changes kept on the device to the server. When the same task was changed on both the server and the app, it should ask which version to keep. If the user cancels, the device version should go to the server.

The delete handler in the task screen resets the photo item's label to the "add photo" text, sets `_fotoVerwijderd`, and refreshes. It does not clear `_fotoGemaakt`. So when a photo was taken in this session and then deleted, both flags end up true. Saving then probably still treats the photo as newly made and keeps it. The current test only checks the screen right after the delete: that "<Foto toevoegen>" shows and "Foto bekijken" is gone. That is exactly the state that looks correct, so the test never notices.

The simplest fix is to clear `_fotoGemaakt` in the same place that sets `_fotoVerwijderd`, so the two flags never disagree. I could instead make the save path check `_fotoVerwijderd` before `_fotoGemaakt`. That only patches one reader, though, and leaves a contradictory state for any other code that reads these flags. Taking a new photo after deleting one is the opposite case. Whether that path resets `_fotoVerwijderd` still needs a look, so that a re-taken photo is not thrown away.

To pin this down, the photo test should go further after the delete: tick Vergeten, tap Opslaan, confirm the dialog, reopen "1. Drinkbakken controleren", and expect "<Foto toevoegen>" again.

Separately, I want a test for synchronisation. It first checks that `AllChecks_Appuser_LITE.xml` exists in the device files. Then it changes "2. Hekwerk nalopen" on the app: ticks Vergeten and sets the comment "paal scheef". Next, a second client talks to the server directly, playing another device of the same user. It is a WCF channel over `BasicHttpBinding` with cookies, logged in as company 10046, user Appuser, with the password taken from the app's `Config` rather than copied into the test. This client sets the same check's `Xcomment` to "paal vervangen" and performs it.

In the lite build, the lists screen only synchronises when there are no lists on the device. So the test deletes `CheckList_Appuser_LITE.xml` and pulls. The test should then assert three things. The collision prompt appears with the exact text "Taak Hekwerk nalopen gewijzigd op server en app. Server versie nemen?". After choosing Annuleren, the app returns to the lists screen with "Dagelijkse controle". After a short wait, the server's check has `Xcomment` "paal scheef" and `BooleanValue` false, so the device version won.